Assigning a wrapped list to a slice of itself (for example lst[1:3] = lst or lst[::2] = lst) ignores start, length and step. It either reverses the whole list or rewrites it unchanged. Self-assignment should honour the slice arguments exactly as assignment from any other source does.

Right now, when the source object is the same list, the setter takes a special branch. A negative step calls ReverseFromSrc on the whole list. Any other step writes each element back to its own slot. Then it returns 1 without looking at start, length or step. The branch exists so the list is never enumerated while it is being written. But it only gives the right answer for whole-list slices, and every other self-assignment comes out wrong.

I'll keep that protection a different way. When srcTarget is the list, I replace it with a snapshot, new List<BindPoint>(list), taken before any element is written. Execution then falls through to the normal IEnumerable<BindPoint> path, which applies start, length and step. That is simpler and more correct than adding slice arithmetic to the special case.

The same pattern runs through the other generated element-type setters. Those that had an else after the self-check need it dropped so the general block runs. Tests should cover a partial slice, an extended slice with a positive and a negative step, and a whole-list reverse, and each should match the result of assigning from a separate copy.